Several small logic slips in the game controller cause wrong behaviour. The second battle track never plays. A bottom-layer map element triggers its Lua creation callback based on the top layer rather than its own. The role icon for a goal is always chosen from the first goal. Positioning an item stops the whole routine early. These should all behave as intended.

The int overload of UnityEngine.Random.Range excludes its upper bound, so Range(0, 1) always returns 0. The battle music choice is therefore never random. Changing the bound to 2 gives an even split between the two tracks. When filling the bottom layer, the code assigns mElementsBottom[col, row] but then tests mElementsTop before calling onCreateBottomElement. The callback then fires or not according to the wrong layer, so the test should check the element that was just created. In the goal-role loop, MainController.goalList[0] is read instead of goalList[i], so every goal's sprite follows the first goal's type 11 check. I will index by i.

In the item placement search, the nested for-y/for-x loop returns from the whole method as soon as it finds the element and sets localPosition. Any code after the loops is skipped. A break only leaves the inner x loop, so the outer y loop probably keeps going. I still need to check whether that needs a flag, and what the code after the loops expects. The same off-by-one Range mistake in TripletType's role pick is fixed alongside. A test should show that a low-rate last role can still be picked.